When tests start the app and bring it to the main menu, they wait a fixed span and then dismiss the help and the review prompt. If loading takes longer, they act on a screen that is not ready and fail. The main-menu start should wait however long loading takes, within a bound, and answer the prompts along the way. Tests should not each carry their own copy of this waiting logic.

Today App.Start with toMainMenu runs "wait 90", calls DismissHelp, and taps the review prompt's cancel if it is there. That assumes loading finishes inside 90 frames. The shop tests already work around this with their own Shop.Start, which polls the screen until it sees the "Car dealer" red button at 512, tapping the help lady and the review prompt whenever either appears. A helper in another test file has a second polling loop of its own. The clean fix is to move that polling into App itself. I will add an instance Until that runs "wait 10" up to a tries count, which defaults to 60, returns the screen once the predicate holds, and throws TimeoutException with the screen otherwise. App.Start will drive it with the same predicate the shop tests use.

After that, the shop tests' Start and Until can go. StartWithGold and the tests will call App.Start, with paid named because the parameters are dataDir, server, device, then paid. The other Until helper can call app.Until with 40 tries. It keeps its early check for text already on screen, because the poll always waits before it looks. The timeout exception carries the last screen, so a failing test still shows what was on it, although the old "not on screen" message goes. A test should pin down that a fresh start and a start from saved data both reach the main menu at rest, whether or not the review prompt appears.